Non-super users can still edit a sales order that is locked but not "Close", or one with status "Close" while the books are open. Only orders that meet both conditions are refused. Either condition alone should refuse the edit, as the warning message "đã khóa sổ hoặc đã đóng" already says.

In PreEdit, super users return straight to base.PreEdit. For everyone else, the check combines entity.CheckKhoaSo() and the "Close" test on Cols.TrangThaiCT with a logical AND. An order that is only locked, or only closed, falls through to the later invoice check and can be edited. The warning text says "locked or closed", so the condition is the bug, not the message. The fix is to change AND to OR. Because super users have already returned before this check, they stay exempt from both conditions here.

The sibling form with the same guard needs the same OR fix. The third one gets a variant where a super user is still stopped by the lock but can reopen a closed order. I also have to update the summary comment so it says "locked or Close". Tests should cover a non-super user with an order that is locked only, closed only, both, and neither, and check that a super user still passes in every case.